The achievements screen no longer builds after the shared types it relies on were reorganised and renamed across the project. The race-type enum now lives under the user namespace, the banner-ad position enums have new, readable names, and the base screen's entry hook is public. The screen should compile against these types again and keep behaving as before: same ad placement, same mode and race-type labels.

The screen aliases RaceType from Magic.Game.Common.Race and overrides OnEnter as protected. In OnEnter it places the banner with AdMobPluginManager.Je.Visible and AdMobPluginManager.JE.Right, and it builds raceTypeKey by comparing config.RaceType with 0 and with RaceType.QUALIFYING. After the wider rename, the enum probably sits under Magic.Game.Common.User. The ad manager's enums, whose old names are unclear, become BannerState and HorizontalAlignment. The base OnEnter is public, as the track controller's override now is, and C# will not let an override narrow its access. So I repoint the alias, make the override public, and use the new enum names with the same members, Visible and Right.

The race-type comparison needs care. config.RaceType is probably no longer the same type as the aliased enum, so I cast it to RaceType before comparing with QUALIFYING. The != 0 check stays as it is. The mapping must not change: zero gives "Training", QUALIFYING gives "Qualification", anything else gives "Tournament". A test should check those three labels, the choice between "ModeRowdy" and "ModeDefault", and that the banner still shows on the right.